The relation helpers on the entity base class (Ref, SetRef and the one-to-one lookup that fills a single related row) find the foreign-key column by its exact spelling. If a caller passes the column name with different casing than the property, for example "IdCliente" against a property named "idCliente", the lookup finds nothing and the call fails with a null reference instead of loading or setting the relation. VB itself ignores case in names, so the column name should match the same way, and callers should not need to care about casing.

Right now Ref reads the foreign key with Me.GetType.GetProperty(fkColumna). SetRef writes valor.id back through the same kind of lookup. The single-row relation builds a new T and sets fkColumna on it with GetType(T).GetProperty(fkColumna). Reflection's plain GetProperty matches names case-sensitively. A column name typed in different case from the property returns Nothing, and the next GetValue or SetValue throws a NullReferenceException. That message says nothing about the real cause. Since the language is case-insensitive, nobody reading the caller would spot the mismatch.

I'll put the lookup in one private shared helper and call it from all three sites, so they can't drift apart. It passes BindingFlags.Public Or Instance Or IgnoreCase. Once flags are passed explicitly, Public and Instance have to be included, or nothing is found. That gives the same set of properties the default overload searches, public instance and static alike, minus static, which a column never is. I'm choosing this over normalising the strings at each call site, because callers would then have to know the property's exact spelling.

The edge case is two properties on one type whose names differ only in case. With IgnoreCase that lookup throws an AmbiguousMatchException. VB can't declare such a pair itself, so this is probably not a concern for these entities. A missing column still gives Nothing and the same null failure as before, so a typo is not hidden. A test should call Ref, SetRef and the single-row lookup with the column name in a different case, and check that the id is read, set on the owner, and set on a newly created T.